The work assignments data access code no longer lines up with the shared types it uses. It still asks for a "Unknown" associated-object type when loading assignments by id or by user. It also passes the stored-procedure flag to DACHelper.CreateCommand under an argument name the helper probably no longer accepts. Both get in the way of building the data access layer. I want this code brought in line with the current enum and helper, so that it builds again and lookups by id, by user and by associated object behave exactly as before.

GetWorkAssignmentById and GetWorkAssignmentsByUserId both call GetWorkAssignmentsByType with WorkAssignmentAssociatedObjectType.Unknown. In these lookups the associated-object type is only a placeholder, because the query keys on the id or the user. GetAssociatedObjectIdAndReferenceInfo builds its owner lookup command with DACHelper.CreateCommand and passes the flag by name as commandIsStoredProcedure. The same pass is renaming members in other files: RefreshRate.Never becomes NoRefresh, the ModelDataTypes members are renamed, and ListToString moves onto DACHelper. So the likely cause is that the shared definitions have moved on. The enum's "no type" member is probably now None, and CreateCommand's parameter is named isStoredProc.

The fix is to use the current names, not to add aliases back into the enum or the helper. Aliases would keep two spellings alive, and the rest of the code base is already moving to the new ones. I keep the named argument rather than making it positional, because naming it is clearer at the call site. Before I commit, I still need to check what None is worth numerically compared with the old Unknown, since the value is passed through to GetWorkAssignmentsByType. If that method or its stored procedure filters on the type for Id or User lookups, a different byte could change the result. I expect it is ignored on those paths, but I have to confirm it.

A test should check that GetWorkAssignmentById returns the first assignment when a row matches and null when none does. It should also check that GetWorkAssignmentsByUserId passes createdOrFrom and completedByDateTime through unchanged, and that the owner lookup still runs as a stored procedure with @Owner_Id and @OwnerType bound.